The desktop HMS code still imports the shared common libraries under the old Jalbebex namespaces, but those libraries now ship as Quirco. The RoomGrid view model and its sibling view models need to reference the Quirco namespaces so the desktop solution builds against the current packages.

This file imports several Jalbebex.Common namespaces (Entities, Infrastructure.Operations, Mvvm.Commands, Mvvm.Dialogs, Prism.Navigation, Mvvm.ViewModels, Search) and Jalbebex.SimpleLocalizer. The same pattern shows up across the Booking, Clients, Administration and Accounting modules, and all of them are being moved to Quirco.Common and Quirco.SimpleLocalizer. Since only the root prefix changes and the sub-namespaces stay the same, I can rename the root and keep the rest of each using intact. That seems cleaner than adding aliases or a compatibility shim. Nothing in the class body should need to change, as long as the type names are identical under the new root.

The using lines for Torvitro and Prism.Commands stay as they are. In another file, Microsoft.Practices.Unity becomes plain Unity, so I should check whether any file in this batch needs a container namespace like that. I also need to confirm that static imports such as SimpleLocalizerMixin still resolve after the rename. There is no behaviour to test here. The check is that the whole solution compiles with no leftover Jalbebex references, and a quick search for that old name will confirm it.